Choosing "Continue Trial" in the trial dialog reports the same result as dismissing it, so callers cannot tell a user who wants to keep using the trial from one who closed the window. Continuing the trial should come back as an affirmative result.

In TrialDialog, the _continue button is created with DialogResult.Cancel. Clicking it closes the form with Cancel, which is probably also what the title-bar close button produces. Any caller that treats Cancel as "the user backed out" handles Continue Trial as a refusal. The cleanest fix is to give _continue DialogResult.OK, so the button reports an explicit choice. I prefer this to adding a Click handler that sets the result by hand, because the declarative property already covers it. The _enterLicence button has no DialogResult in its initializer, so I leave it alone.

The form's AcceptButton and CancelButton assignments still need a look. If CancelButton points at _continue, Escape would now return OK, which would be surprising. I also need to check the callers of TrialDialog that compare its result, so they read OK as "continue". A test should confirm that _continue.DialogResult is DialogResult.OK.